A startup task in PRM.config can only be given one raw parameter string, which is passed to it exactly as written. The data broker task has to start against the database that PRM.config already names in its dbconnection element (SQLServer and Database). Today that means copying those values into the task's own entry, where they can drift out of step with the real connection. A task should be able to point at an element of the config and receive that element's values.

At present the config loader walks startuptasks/task and builds each StartUpTask from its aqn and its parameters attribute, stored as a single string. Whatever runs the task therefore gets only that text. It has no way to reach the server and database already set in the dbconnection element, and those also feed DBConnection. I want parameters="dbconnection" to resolve to that element. If root has a child element whose name equals the parameters text, I pass that element's attribute values, in document order, as the parameters. Otherwise the text is passed unchanged as a one-element array. I resolve the name against root's direct children with root[parameters] rather than an XPath query. That keeps it to a simple lookup by name, and free text such as a connection string can never be read as an expression.

StartUpTask.parameters becomes object[], which fits a Startup that takes parameters. Every place that reads the old string field probably needs updating, and the callers of StartUpTask and the tasks' Startup signatures still need a look. One edge case is an empty parameters attribute: root[""] may not return null and should be checked. Another is attribute order, since a task relying on positions gets SQLServer before Database only because the file lists them that way. The test should load PRM.config, take the EDDDataBrokerTask entry, and pass its parameters to Startup. It should then assert that the task worked in the named database, by finding its cleanup rows there.